Signing out from the Account page has no end-to-end coverage. A user who signs in, skips scanning, goes on to add a device by hand and opens Account from the side menu should be able to sign out. They should see the confirmation, land back on the Account page with a Sign In option, and the server should no longer hold a token for their email.

The UI test class already drives the phone through registration, sign-in and password reset, using helpers such as Registered, StartToTheSignInForm, WaitFor and WaitForText. Nothing exercises sign-out, so a regression could go unnoticed. Examples would be the Account page not offering Sign Out, the message never appearing, or the client forgetting the session locally while the server keeps it. I want a test for that path. It follows the sign-in steps of its neighbours, then takes the route a user without a device would take. That means tapping "Continue without scanning" on CodeScannerPage, then the white menu button on AddDevicePage, then Account.

The test should pin down three outcomes. The first is the text "You have successfully signed out.". The second is that the Account page is shown again with "[Sign In]". The third is the server side: no entry in WebApi.Tokens has the email. Checking only the UI would not prove that the token was revoked. WebApi is probably shared with the fake server's request threads, so I read Tokens under a lock on it. A dedicated email keeps this test from clashing with the others. In the CodeScannerPage summary I also tidy the wording about the handlers that were moved in.